In the interested-party entry dialog, typing a birth date that makes the person under 18 and then clicking into the text part of the nationality combo box does not report the age problem exactly once. The under-18 warning should appear exactly one time for that date, however focus leaves the birth date field. Duplicate or missing warnings confuse the people entering data.

The dialog warns with MSG_ERR_18 when the date in dtmGeburtsdatum means the person is under 18. The earlier test in this region shows that clicking around the nationality field already gets some handling. The click into the combo's edit area behaves differently, though. I don't yet know which way it goes wrong. Most likely the check fires twice: once from whatever sees the mouse click (an application message filter, going by how the click has to be routed), and again from the ordinary focus-leave or validation path when focus moves to the inner text box. It could also be missed entirely, if that path doesn't count the inner text box as part of the nationality control. I need to trace both paths, and the fix should make the age check run once per date change, not once per trigger.

The test has to act like a real click into the ComboBox's internal text box. It reaches that box by reflection through the "textbox_ctrl" field. It sends button-down and button-up through Application.FilterMessage and then, only if no filter takes the message, to the control's WndProc, just as the message loop would. After pumping events, the test asserts that the collected messages are exactly the single MSG_ERR_18. That catches both a duplicate and a missing warning.